The ToHex string extension works, but its body is hard to read: the local names are terse and say nothing about what they hold, and a redundant cast clutters the formatting call. Tidy it for readability while keeping its output exactly the same.

Right now ToHex encodes the input with Encoding.GetEncoding(charset), loops over the resulting byte array, and appends each byte formatted through the format string returned by Resources2.Lookup.ol99ukmDA(3690). It then returns the accumulated string upper-cased. The locals bt and str don't say what they are, so I'll give them names that describe a byte buffer and a hex accumulator. The explicit (object) cast on the byte argument is also redundant. A byte converts implicitly to object, so string.Format should bind to the same overload and box the value the same way whether or not the cast is there.

This is a readability pass only. The encoding lookup, the per-byte format call, the loop bounds, the concatenation and the final ToUpper all stay as they are. The fenge parameter is not used in this body before or after, and I'm not changing the method's behavior here. A rewrite with StringBuilder or a different hex routine might be tempting, but that risks subtly changing the output, so I'm leaving it alone.

A test should pin the exact output for a few inputs, including an empty string and a multi-byte UTF-8 character, so that any drift from the current output shows up.